The quest editor (the --editor start) builds the room grid, the palette, the vizir selector, the dialog editor and the row of room buttons (Room, VariationA, VariationB). It gives no way to choose which quest to edit, and no way to move between the tile, vizir, dialog and general-option modes. So only one quest can be opened, and one editing mode used. The editor needs on-screen buttons for every quest, both the simple and the binary ones plus the secret one, and for each editing mode.

The editor's build method ends after placing the room row with three EditorRoomButton calls. The editor component (rooms) probably already has a ShowQuest handler that takes a tag and a number. The UI controller probably has OnClickEditTiles, OnClickEditVizirs, OnClickEditDialogs and OnClickGeneralOptions, and it likely expects an allQuestsView object. That needs a look before wiring, but nothing in the scene calls these handlers yet, so those paths can't be reached.

I'll put a vertical column anchored at the top-right of the canvas, set ui.allQuestsView to it, and fill it with Tappable buttons named after the quests' room files. These are "lvl1" to "lvl10", then "lvlB1" to "lvlB10", each calling ShowQuest with its tag ("" or "B") and its number. The last one, "secret", calls ShowQuest with "" and 11. Generating the names with a loop keeps them in step with the file naming and avoids writing 20 calls by hand. A horizontal row under the room then holds four mode buttons: Tiles, Vizirs, Dialogs and Options. Each is made from a "Name Handler" string, split into the button's name and the method it calls. This reuses the existing Tappable reflection call the same way the other scenes do. The header comment should also list the new parts.

Sizes are a concern. The quest column is 60 wide and 1260 high and holds 21 entries, so the buttons will be small. That is acceptable for an editor tool. A test should pin that tapping "lvlB3" opens binary quest 3, that "secret" opens quest 11, and that each mode button switches the editor into its mode. Such tests can address the buttons by name through the existing tap commands.